In the pattern edit box, pressing undo after painting puts back the edit grid but leaves the pattern tile and its backup as they were after the edit. After OK and a remake, the undone paint still shows up in the piece. Undo should restore the tile too, so the piece matches what the user sees.

Today UndoButton_Click only copies savePieceImgBox.Image back into editPictureBox.BackgroundImage. Every point that keeps that snapshot (the setup, the line and paint buttons, the start of editPictureBox_MouseClick) saves only the edit grid. Painting probably also rewrites patternImgBox and backupPattBox, so those keep the edit after undo and feed it into the rebuilt piece. I will keep a tile snapshot, savePattImage, taken at each point where savePieceImgBox.Image is kept, so the two always belong to the same moment. Undo restores patternImgBox.BackgroundImage from it and also the backup. For the backup, selectFace decides the property: Image when it is 1 or less, BackgroundImage otherwise. DrawShowBox stays untouched, as before.

The test turns on patterns, selects one, opens edit, records the tile pixels, paints blue at one point, then undoes, clicks OK and remakes. It checks that the tile and backupPattBox.Image match the recorded pixels and that the piece has no blue.